Toggle keys for the light show (for example "1" and "2" on the "turm" group) switch lights back on when a key is held longer than a second and then released. A held press should act only once. Its release must never switch the lights back on.

The toggle keys already ignore a second press that comes within a second of switching off. The test pins that: a press within the second leaves the "on" lines unprinted, and a press after a further 0.5 prints them. But a long hold is not covered. If a key is held past the second and then released, the release lands outside that window, so the input handling probably treats it as a fresh trigger and turns the lights back on. The time guard alone cannot fix this. The toggle has to fire on the key-down edge only, and the matching release has to be consumed whatever its timing.

I'll extend the existing theory rather than write a new one, so each key and group in the InlineData gets the check. After the lights are on, the test waits 0.6, then does "down key", "wait 1.2", "up key" and "wait 0.6". It asserts that none of the on-lines appear in Printed after that, since the hold should have switched the lights off and the release must not bring them back. I need to make sure Printed is read in a way that only catches new output, and that the key handler change fits the other key types too.